Two tournament button handlers are named `db_Click` and `pr_Click`. These names say nothing about what the handlers do. One saves the name, serie and season, and the other starts the part chosen in the Info tab. Readers have to open each handler to find out. The handlers should have descriptive names, with nothing else about their behaviour changed.

In this handler file, the save button built in the config grid wires its Click to `db_Click`, and the add-part button wires to `pr_Click`. Both are public async void handlers declared elsewhere in the handlers namespace. Only comments say what they do: "Save sezona/serija" and "NAČÍST PARTII". The forms repository also calls them directly from `SaveTournament` and `AddPart`, and its doc comments quote the old names. I'll rename them to `SaveNameSerieSeason_Click` and `StartPart_Click`, which match the button meanings.

This is a plain rename. The signatures stay the same, so every subscription and direct call has to change together or the build breaks. I'll update the declarations, both Click subscriptions here, the two repository calls and their doc comments. I'll also search the project for any other use, such as XAML or reflection, because a compiler error won't catch those. A test should confirm that clicking each button still reaches the same save and add-part behaviour.